The web request handler still uses the older purchase-match outcome and variance-decision types. The desktop invoice form has already moved to the new decision set, which has Approve, ReasonRequired, Accept and Deny. The web path needs to move too, so that both surfaces share one vocabulary and the web handler keeps building and behaving as it does now. Web behaviour must not change. A missing reason is still rejected, a denied variance still holds the invoice as awaiting with the operator's reason, and an unpermitted variance is still refused before anything is recorded.

The web invoice handler in SilaWebRequests calls SilaPurchaseMatchService.Decide and branches on two cases. On ReasonRequired it throws a SilaWebRejection with "WEB_PURCHASE_VARIANCE_REASON_REQUIRED" on "variance_reason". On Hold it calls SetAwaiting with the reason tagged " (سيلا ويب)". Further down, the approve path compares evaluation.Outcome with Evaluated before checking NeedsAcceptance against the varianceaccept permission. After AfterTargetStateChanged it compares Outcome with Evaluated again, then checks whether the RecordAccepted result came back PermissionDenied. All of these comparisons use the old SilaPurchaseVarianceDecision and SilaPurchaseMatchOutcome names.

The outcome and decision enums now exist under the Velrato prefix. FrmFatora already switches on VelratoPurchaseVarianceDecision, using Accept where it had ApproveAndRecord and Deny where it had Hold. That probably means Decide now returns the new enum, and the match result's Outcome is probably typed as VelratoPurchaseMatchOutcome. The web handler is the remaining caller that still names the old types, so it would no longer compile against the new signatures, or it would compare values of different enums.

The fix is to re-point these references, not to add a translation layer between old and new values. Mapping Hold to Deny is the important part. The doc comment on VelratoPurchaseVarianceDecision describes Deny as "deny it and hold the invoice", which is exactly what this branch does through SetAwaiting. ReasonRequired keeps its name. The Evaluated and PermissionDenied members exist in VelratoPurchaseMatchOutcome with the same names, so the outcome checks carry over one for one. I leave SilaPurchaseMatchResult, SilaPurchaseMatchService and the rejection codes untouched. The existing comment about the "held outcome" carrying NoSideEffects still describes the Deny branch, so it can stay as it is.

There are a few edge cases to watch. The Select Case in the web handler only handles ReasonRequired and Deny, so Approve and Accept fall through, as the old non-hold cases presumably did. I need to check that nothing after the Select depends on a case name that no longer exists. The approve path must still throw before AfterTargetStateChanged and RecordAccepted when the variance is unpermitted, so nothing gets recorded. The empty-reason check on "invoice.approve" must still fire before RecordAccepted. Other files show the Qaid line-save and slab enums moving in the opposite direction, so I must not touch those names here.

Tests should cover four behaviours. First, a web hold or deny with a variance that exceeds tolerance sets the awaiting flag with the reason suffixed " (سيلا ويب)". Second, a missing reason yields WEB_PURCHASE_VARIANCE_REASON_REQUIRED. Third, an approve by a user without varianceaccept on a variance that needs acceptance yields WEB_PURCHASE_VARIANCE on "lines" and records nothing. Fourth, a PermissionDenied result from RecordAccepted is surfaced as the same rejection.